The send-status values are reached through an extra nested level (DocSendStt.SendStt.X), while the status type is used directly as the field and property type elsewhere. The receipt-handling mail filter should name statuses directly so it builds against the flattened status type.

When a receipt arrives, this filter sets send_stt from the RcvReceipt header. A value of 0 gives Received_ReceiptOfRcpt, and anything else gives Received_ConfirmationOfRcpt. For version 2 packets, a registration-order break in the receipt (HasRegBreakMessage) overrides either value with RrroReqRegRegistered. All three are written as DocSendStt.SendStt.X, which probably points to a nested enum. Other code now treats DocSendStt itself as the enum: properties are typed DocSendStt, and switches use DocSendStt.Approved and similar. Once the nesting is gone, this file no longer compiles.

The fix is to drop the middle qualifier on these three assignments and leave the logic as it is. That includes the header default of "0" and the order in which the override runs. Adding an alias would keep the old nesting alive, so I won't. Any remaining DocSendStt.SendStt references elsewhere still need a search. A test should check which status each RcvReceipt value produces and that the reg-break override still wins for version 2.